Code that records a user's authenticator type refers to the Google authenticator under several different names, such as GoogleMicrosoft, GoogleAuthenticator and GoogleAuth. Make every enable and disable path use the one consistent member, so stored values agree and the code builds against a single enum definition.

In this service, the enable path stores request.Token as AuthenticatorKey and turns IsTwoFactorEnabled on. The disable path clears the key and turns the flag off. Both paths set AuthenticatorType to AuthenticatorTypeEnum.GoogleMicrosoft. Other services name the same thing GoogleAuth or GoogleAuthenticator. The enum is probably settling on a single Google member, so these older names either no longer resolve or split the data across values. I'll switch both assignments here to Shared.Enums.AuthenticatorTypeEnum.Google to match the MFA setup service and the other two-factor service.

I'm only renaming the value. The disable path still writes the type even though it clears the key. That behaviour stays as it is, because changing it is a separate decision. Related renames (Name on AdminPermissionNames, and the MfaFailure and MfaResetInitiated audit events) probably need to be in place for the build to succeed. Existing rows that were saved under the old numeric values still need a look, in case a data migration is needed. A test should check that enabling and disabling both leave AuthenticatorType set to Google, and that IsTwoFactorEnabled is set correctly.